When a command line in a restaurant order is split so that part of its quantity moves to another place (seat), the new line always gets Status 1, whatever the status of the original. A line that was already sent or served can therefore reappear as a different state after splitting. The split line should keep the same status as the line it came from.

Right now the split routine inserts a new row into dbo.DetalleComandas with the moved quantity, amounts and nuevoLugar. It copies Notas and PrecioUnitario from the original line, but it hardcodes Status to the literal 1. The comment even says the status is ignored on purpose. That is the bug. A line whose status the kitchen or service flow has already advanced comes back as a fresh status-1 line for the moved portion. Depending on what status 1 means elsewhere, it could be re-sent or mis-shown.

I'll read the status inside the same INSERT with a subquery on IdDetalleComanda = @orig, passing idDetalleComanda as a new parameter. An alternative is to read Status in C# first and pass it in. The subquery avoids another round-trip and reads within the same transaction tx, so it sees the current value. The comment must be updated to match. A test should split a line whose status is not 1 and check that the new row carries that same status, while the original keeps its own.